Converting between a System.Drawing Bitmap and an AVFrame does not work: AVFrame.FromImage and AVFrame.ToBitmap just throw NotImplementedException. Both should work, BGRA or another pixel format, with a frame that owns the bitmap releasing it when the frame is released.

The conversion helpers need two things from AVFrame that it does not give yet. ToBitmap sizes the bitmap from the frame's width and height, while the libswscale helper reads width, height and format straight from av_ptr. AVFrame inherits those properties and does not override them. The inherited getters probably read a separate picture block rather than the native frame's fields, which FromImage writes directly through av_ptr. So I override width, height and format to return av_ptr->width, av_ptr->height and av_ptr->format. Second, FromImage attaches the locked bitmap to the frame as a child AVImage so a BGRA frame can read its pixels in place. AVFrame's _Free must therefore call _FreeObjects before base._Free. Otherwise the bitmap stays locked and, with bDeleteBitmap, is never disposed.

For other formats FromImage copies into a new frame and disposes the BGRA one, which unlocks (and maybe disposes) the bitmap right away. Free already calls av_frame_unref, so the frame's own native release is untouched. Tests should check a round trip of a small bitmap through BGRA and a non-BGRA format. They should also check that colours come back, that alpha is lost where the format has none, and that width, height and format report the native values after Alloc.